The option pages for formatting, layout and chord symbols name their controls inconsistently. The numeric size and spacing fields, radio buttons and group boxes use short prefixes that differ from the prefixes used elsewhere in the project. The font-format page's size field is one of them. Anyone reading or extending these pages has to remember two naming schemes, and searches for a control by its usual prefix miss these. I want the controls renamed to the project's usual prefixes, with every page looking and behaving exactly as it does today.

On the font-format user control, UcFormat, the size field is a NumericUpDown called nudSize. The designer declares it and creates it. It wraps it in ISupportInitialize BeginInit/EndInit, gives it one decimal place, a minimum of 1, a maximum of 200, a default value of 10 and the Name string "nudSize", adds it to Controls, and hooks its ValueChanged event to FormatChanged. The code-behind reads it in two places. When loading, it clamps the incoming size between nudSize.Minimum and nudSize.Maximum before assigning it. When saving, it casts nudSize.Value to float.

Nothing is broken functionally. The problem is only the naming. The sibling option pages use nud, rad and grp prefixes, while the rest of the code uses txt for editable value fields, radio for radio buttons and group for group boxes. I am bringing UcFormat and those sibling pages in line with the rest of the code. Its field becomes txtSize, while the layout page's spacing fields become txt-prefixed and its column and chord radio buttons radio-prefixed. The symbols page's group boxes become group-prefixed.

I keep the control a NumericUpDown rather than switching it to a TextBox to match the txt prefix. The decimal places, the bounds and the clamping in the code-behind all rely on NumericUpDown, and changing the type would mean parsing and validating text by hand. So only the identifier changes: the field declaration, the constructor call, both ISupportInitialize casts, the property block and its comment, the Name string, and the Controls.Add call. The event wiring to FormatChanged and every property value stay the same. The tab order and layout stay the same too, because TabIndex 5, the location and the size carry over.

Renaming the field breaks compilation anywhere that still refers to nudSize, so the code-behind must change in the same step: the clamp on load and the read on save. The compiler will catch any stragglers in C#. But the Name string also changes, and a lookup by name or a localized resource keyed on "nudSize" would fail silently. I still need to check whether any resource file or Controls.Find call uses the old names. The same applies to the other renamed controls. The code-behind also fills the font list, which a companion edit changes to enumerate an InstalledFontCollection directly, disposing it afterwards. Whoever touches that file should keep both edits together.

A test should pin down that behaviour is unchanged. Loading a size below 1 should show 1, and loading one above 200 should show 200. A fractional size should round-trip with one decimal place. Changing the value should still raise FormatChanged, and the saved size should equal what the field shows. On the other renamed pages, the radio and spacing selections should still load and save the same way.